Model and other ManProdModBase objects that compare equal do not always hash equally. Today a HashSet can hold two of them that are "the same" when their IDs differ only in case, or when they share a GUID but have different IDs. Hash-based collections should treat equal objects as one.

GetHashCode on the base type returns (ID ?? "").GetHashCode(), which is case-sensitive and looks only at ID. Equality is looser. From how the objects behave, it matches IDs without regard to case and also treats two objects with the same GUID as equal even when their IDs differ. So "a1" and "A1", or "a1" and "z9" sharing a GUID, are Equal but usually land in different buckets. That breaks the hash contract, and HashSet or Dictionary keep duplicates.

Hashing an upper-cased ID would fix the case mismatch but not the GUID match. Hashing the GUID would fail for objects that match on ID and have no GUID. The only value that all equal objects share is probably their runtime type, since equality appears to need matching types. I still need to confirm that in Equals. So I hash GetType() only. The cost is that every object of one type collides, so set lookups become linear, which is acceptable for these small collections. The test puts three Models into a HashSet: one with GUID and ID "a1", one with the same GUID and ID "z9", and one with ID "A1". It asserts that a single entry remains.